The sign-in tests only cover players who start from the stock seed in files/seed.json, and that seed has not paid, so nothing checks the paid ("High") check-in track. We need a test where a player who has already paid, and has some normal days signed, claims the paid reward. The paid claim should make up the paid rewards for every day already signed. It should show all of them together in the reward view, mark the signed paid days, and credit the gold and coin to the player. This guards a purchase-backed feature against regressions.

The existing tests in this class start a GameSession that runs its own server. New players copy files/seed.json, and the tests read expected values back from that file through Seed and SeedFile. That covers the free track. The paid row (SignView/Content/High) depends on SignInfo.IsPay, which the stock seed does not set, so no test reaches it. I do not want to edit the shared seed file, because every other test assumes its contents.

Instead I will add a helper that copies the built "files" directory into a fresh temp folder. It applies an edit to the parsed seed JSON, writes seed.json back, and starts the server against that folder. GameSession can be built with startServer: false. It exposes Server, Url and State, and GameServerHost has Start(url, dir) and StateOf, so the helper only wires those together. It needs a using for GameServer. An alternative would be mutating the player state after login, but then the client would already have loaded the unpaid view. Seeding keeps the flow identical to a real paid player. The temp folders are not cleaned up. They are small and uniquely named, which is probably acceptable for now.

The test sets IsPay to 1 and waits for startup. It signs by clicking the Normal Item2 slot and closes the reward. Then it clicks the High Item0 slot and dumps the reward view, the High row and the RedStone gold label. I expect several things. There is no SignToastView, meaning no refusal message. The reward list shows a count of 5 in the first item and 300 in the third item. High/Item0 is disabled and High/Item2 shows its NodeSign marker. The gold label equals the seeded gold, since the RedStone value does not yet reflect the new gold.

On the server, under a lock on State, I check three things. The single player's PaySign is 3. Gold went up by exactly 5. Coin went up by 200 + 500 + 300, which are the coin parts of the three made-up days. These server values pin down the catch-up itself: three days credited in one claim. The UI checks pin down what the player sees.